The GIS network view (069) sends names for colour mode, node orientation, geometry source and label placement that our visualization enums do not know, so its values cannot be read. Its names should be accepted: mapped to the existing value where the meaning is the same, and kept as distinct values where there is no equivalent.

Today these visualization enums hold only our own names. These are GradientColor/SingleColor/DiscreteColor; None/CanRotate/CanFlip; Points/Lines/Shape; and the placement set running from Undefined to Any. Reading a 069 name such as Rainbow, FromPolygons or Center against them fails. Most 069 names are synonyms, so I add them as aliases equal to the existing member, e.g. Static = SingleColor, Left = MiddleLeft, NotDefined = Undefined. That way both spellings resolve to one value and no mapping table has to be kept in step. RLL, LRL, Top and Bottom have no equivalent. 069 does not rotate or flip RLL and LRL nodes, so they are not CanRotate or CanFlip. These become new members, appended after the last existing one so that no existing implicit value shifts.

One edge case: with duplicate values, ToString and name-based serializers may pick either name. Writers of these enums probably still need a look to confirm they keep emitting the old names. The same aliasing and appending is done for the logger categories, view types, elevation status and others. Tests should pin three things: each 069 name parses to its intended value, existing members keep their numbers, and existing values still round-trip.